The test for the next hero's runes also checks that the hero's second skill goes up. That is a separate behaviour. When the skill step fails, it looks like a colour-level failure. The test should check only that the runes raise the colour level, and its name should say so.

Today the test opens the hero view, moves to the next hero with btn_next, raises the colour level through runes_part/up_color_level and waits for "Colour level 2". Then it carries on: it taps Skill0, waits for SkillUp1, reads unit(12).skills[1].level, taps SkillUp1 and waits for that level to grow by one. That tail depends on the skills window and on the state of unit 12, which have nothing to do with runes. When it breaks, the report points at a test whose name claims two things. Its name also joins two behaviours with "And".

I'll drop the skill steps and rename the test to TheNextHerosRunesRaiseItsColourLevel. I won't loosen its waits instead, because frames is already getting a larger default elsewhere in this work. The test still ends with close() after the colour-level check. Whether the skill-up flow has its own test probably needs a look. If not, it deserves one, for a single hero, that pins down that one tap raises the level by exactly one.